Calls to Server.Send across the RC600A code pass bare numeric message IDs, such as 0, 16, 135, 142, 160, 242 and 0x8B. A reader can't tell what each one means without digging through comments or the server code. It is also easy to mistype an ID or use the wrong one. Every send site should name its message kind, so the protocol reads clearly and stays consistent.

In this file, the DDC frequency query sends two commands per card index to Server.Send with a literal 0 as the message ID. That 0 appears to mean "serial command passthrough". For case 0 the commands are [0109RDDH000000] and [0109RDDL000000]; for case 1 they are [0209RDDH…] and [0209RDDL…]. Each command carries a 300 delay. The same 0 shows up in other files that send RDDH/RDDL and RDMD. Elsewhere IDs such as 242, 142, 160, 135, 16 and 0x8B are used in the same unexplained way. I want one shared set of named IDs, and each call should use the name.

The change is to swap the 0 for Constants.sSERCMD, keeping the argument order, delay and command strings as they are. The replacement has to be value-for-value, or the receiving side will misroute messages. I still need to check that sSERCMD equals 0 and that each named constant matches the literal it replaces. That includes sCVIDCFG against the hex 0x8B.

A test or quick check should confirm two things. First, every constant holds its old value. Second, the RDDH send still happens before the RDDL send for each card index.